Several local variable names in the geometry code say something other than what the values are, which makes the code easy to misread. In the culvert riprap builder, the opening clearance check calls its two axial distances "length" and "width", though both are measured along the pipe axis, one behind the mouth and one ahead of it. The count of base-grid rocks is called "basementCount", which suggests something below ground. Similar mismatches exist in nearby geometry helpers. I want these names to match their meaning, with no change to any generated geometry, so that later fixes do not build on a wrong reading.

In `OpeningClear`, two thresholds are computed from `diameter` and `transformedExtent`. One is the larger of 0.85 diameters and the extent plus 0.3 diameters. The other is the larger of 0.55 diameters and the extent plus 0.2 diameters. Neither is a length or width of a box. The code projects the rock centre's offset from `mouth` onto `outward`. It treats the rock as clear if its whole extent lies more than the first distance behind the mouth, or more than the second distance ahead of it. Only otherwise does it fall back to the radial test against `openingRadius` plus a margin. Calling these `length` and `width` suggests a rectangle with a lateral dimension, which is wrong. So I am naming them `behindClearance` and `aheadClearance`, after the side of the mouth each one bounds.

`basementCount` holds `placements.Count` taken right after the base grid pass, whose rocks are added at zero height. Later code uses it in three places. The stacking loop runs only while placements beyond it exist, and supports are drawn from indices at or past it, so stacked rocks sit only on flank, mouth or earlier stacked rocks. "Basement" reads like a sub-surface layer. `baseLayerCount` says plainly that it counts the base layer.

I considered restructuring `OpeningClear` or pulling out the stacking selection, but that would put behaviour at risk in a change whose only aim is readability. So this is a pure rename. Every use has to change together: the flank-relative stack count, the loop guard, and the index into `placements` that feeds `random.Next`. Nothing about the order of random draws may move, or seeded output would shift. The neighbouring helpers get the same treatment where a name contradicts its value, for example a lattice spacing called `diameter` or a wheel diameter called `radius`.

Since behaviour must not change, the useful test pins output. With a fixed seed and settings, the culvert treatment should yield identical placements, centres and sizes before and after. The existing tests for the other geometry helpers should pass unchanged.